The Android app uses the same preference keys as bare string literals in several places. These are "listcount" for the social account count, "DEVICE_TOKEN" for the push token, and "KEY_DYNAMIC_TILES_COPY" for the cached tile JSON. One class writes each value and another reads it, so a typo or rename on either side silently breaks the pairing. Examples are the Firebase token refresh and the token sync at sign-in, or the tile cache written at login and read by the web view screen. Each key should be defined in one place that every reader and writer shares.

In the partner list adapter's selection handler, the code updates the project status and fetches the tile details and social network settings. It then saves the social list count under "listcount" and reads the device token under "DEVICE_TOKEN" to pass to DeviceInfo.SyncDeviceToken. Once the project status is updated, it stores the tile JSON under "KEY_DYNAMIC_TILES_COPY". The same literals appear in the Firebase token refresh service, in both social connect flows that increment the count, in the screen that decides whether to open SocialList, and in the screen that deserializes the tiles. Nothing but matching spelling ties a writer to its reader.

I'll add constants in ZenvoRo.Droid.Utilities, namely AppConstant.SOCIAL_LISTCOUNT, DEVICETOKEN_KEY and KEY_DYNAMIC_TILES_COPY, and import that namespace wherever the keys are used. The alternative is typed getter/setter methods on Utility. That would change every call site's signature for little gain. A constants class keeps the existing Utility.Save*/Get* API unchanged. The constant values must equal the current literals exactly, or values already stored on users' devices, such as the count saved at sign-in, become unreadable after upgrade.

While in this adapter I'll also do some naming cleanup. OnCreateViewHolder's second parameter is really the view type, so it becomes viewType. tileNameJson becomes tilesJson, since it holds the whole tile list. The token read and sync collapse into a single call. None of this changes behaviour. Other call sites still using the literals need a project-wide search. A test should check that each constant equals its old literal and that a value saved with one can be read back through the corresponding getter.